The tests hard-code magic numbers for game identifiers: currency id 2 for gems, battle step ids, item ids, battle type 1 and a max health of 100. When a value changes, the tests drift silently and are hard to read. They should refer to the game's own named values.

In the quest-change test, the gems balance check finds the money entry with `currency_id == 2`. It then compares its value to `10 - QuestsService.ChangePriceGems`. The price already comes from the service, but the currency id is a bare literal. If the gems currency id changes in shop code, this test would look up the wrong entry. `Single` would throw, or the test would pass for the wrong reason. I want it to use the shop's gems currency constant, `ShopService.GemsCurrency`, so the meaning is plain and only one place has to change.

The same cleanup runs across the battle tests. Step numbers become `BattleStep` members, cell and item ids become `BattleItem` members, and health and battle type come from `BattleServer`. Each replacement has to map to the same number as the literal it replaces. Then behaviour stays identical and the assertions pin the same outcomes. Where a named value doesn't exist yet, I probably need to add it to the game code first.